The loop over the language machine's children maps child object names such as "SimplifiedChinese" to the dictionary's spaced keys through an inline switch. That mapping should live in one reusable place, so adding a language or reusing the conversion doesn't mean editing this loop.

Right now, for each child of languageMachine.myTransform, the loop takes child.gameObject.name and runs it through a switch. The switch turns "SimplifiedChinese", "TraditionalChinese" and "BrazilianPortuguese" into their spaced forms and leaves every other name as it is. The result is then checked with languageDic.ContainsKey. The mapping is fine, but it is wedged into the loop body, and any other code that needs the same conversion would have to copy the switch.

I'll pull the switch into a small helper that takes the raw name and returns the spaced dictionary key. The loop then calls it in one line and keeps the explanatory comment. The behaviour must stay identical: the same three names map, and all others, including unknown ones, pass through unchanged so the ContainsKey check still skips them. I'll write the helper in this same file. A test should cover the three mapped names, plus one name that passes through unchanged, such as an already spaced or unrelated language.